After three failed server requests the game stays stuck. The next request is quietly dropped, the retry counter never resets, and queued score packets are never sent again, even once the server is reachable. A played score should still reach the server after the connection comes back.

In Mng_Server, the request coroutine probably only sends the WWW request while retryCount is below its limit. Once retryCount hits 3, it skips the whole block and calls callback with whatever strError holds. Nothing resets retryCount and nothing restarts the packet queue, so every later request also skips and the queued records sit there for good. I will add an else branch for the skipped case. It sets a clear strError ("Request skipped after repeated failures") so callers see a failure rather than a silent empty result. It also sets retryCount back to 0 and calls CheckListPacket so the queue resumes. Refusing this one request and re-arming the next is simpler than retrying it inline, and it keeps the existing callback path.

The test needs to pin down the whole cycle. Point the proxy at a closed port and play a score of 700. Wait until retryCount reaches 3, then restore the proxy. Then trigger a fresh request from the Ready box, which asks for the stage's ranking. That request is refused, and the queue should drain on its own so the server ends up with 700 as the best score.